Two problems show up after a connection drop or a finished match. When this device's connection drops and rejoins the room, only the local player comes back; the bot seat, or the second player on the same device, does not rejoin. The match can then never reach its end. Separately, in a second match in the same session, the end screen does not stay up: it appears and then hides itself again. The goal is that every seat on this device rejoins with its state intact, and that each match's end screen stays shown until the player leaves it.

Today `_onGameAborted` removes the aborted seat from `_players` unless it is `_playerLocal`. After the rejoin, only the local seat reconnects, and the table is not set up again. So the bot, or the same-device native player, is gone, or it would re-enter as a new actor with reset tokens. The end screen problem is different. On END_GAME, `EndGameUI.Show()` is called unconditionally, and the last seat's own ranking queues that end event a second time. The second Show restarts the screen's tween, which runs the previous match's hide. My new test should catch this in the second match.

My plan is to keep all of this device's seats on abort. After `_addExistingPlayers`, any `PlayerLocal` other than the local one whose peer is not connected gets `connect()` again. When such a seat has an actor already (positive `Id`), it calls `rejoinGame` instead of `joinGame`. For that to land on the same actor, `PlayerBot` and `PlayerNative` have to sign in with the same id. So each seat stores its id when it is created, instead of reading the shared counter inside `connect()`. Because `connect()` now runs more than once on the same peer, each handler must be unsubscribed before it is subscribed. Otherwise events fire twice. In `_onGameEntered`, a rejoin has to return before names, tokens and rolls are reset. Only a `Local` seat reports `_onGameJoined(..., true)`, since bot and native seats are on the board already. For the end screen, I only call Show when `IsShown` is false.

The tests need to pin down several things. The rejoin test should run as a theory over offline (bot) and local (native) modes. After the reconnect it should assert that the room, tokens and player count of 2 are unchanged, and then play through to `[EndGameUI]`. That proves the other seat is really playing. A separate test plays two quick matches in a row and asserts that `[EndGameUI]` is still shown a few engine seconds after each match ends.